Facilities added in 038 store 0 for the number of days to keep showing discontinued meds. The facility settings screen does not open for them, because the spinner for that setting refuses a value below its minimum. The screen should open and show a usable value.

Today the settings tab copies alc.StopShowingDcMedsDaysCount straight into udStopShowingDCMedsDaysCount.Value. The spinner's minimum is 1, and a NumericUpDown refuses a value below its minimum. So a facility added in 038, which stores 0, makes loading the tab fail, and the screen never opens. The disposition-days spinner on the same tab already clamps its value when loading, so I am doing the same here: Math.Max(1, …). That way the value loads as 1. I could lower the spinner's minimum to 0 instead, but 0 days is probably not a meaningful setting, and clamping matches the existing pattern. The catch is that a save will then write 1 back, which seems acceptable.

The existing test already rewrites the facility row before turning on inventory tracking, setting ShowNewFlagDays to 3. I am extending that UPDATE to also set StopShowingDcMedsDaysCount to 0. The test then opens the screen, saves, and asserts that screen.Errors is empty. That pins the regression down: with the stored 0, the screen opens and the save goes through without errors.